Opening a scan attached to a technological-connection application fails when the attachment has no file extension. Clicking the scan cell in the application form's attachments grid should write the bytes to a temporary file and hand it to the system's opener. Instead, the temporary file cannot be created. The attach control should also open whichever document it currently holds, including after a second document replaces the first. Loading a file into a grid without an extension column, and the save dialog's file filter, should work too.

The shared grid helper in the controls code gets a path from Path.GetTempFileName, appends the row's FileExt value only when the grid has that column, and opens the path with FileMode.CreateNew. GetTempFileName already creates the file. So when nothing is appended, either because there is no FileExt column or because the extension is an empty string, CreateNew hits an existing file and throws before anything reaches the opener. Deleting the freshly made temp file right away fixes both cases and keeps CreateNew's guard against overwriting. I prefer that to switching to Create, which would quietly overwrite whatever is at the path.

Two neighbouring spots are broken in the same way. The load-file handler writes Cells["FileExt"] without checking that the column exists, unlike the open path, so it needs the same null check. The save dialog filter uses the bare extension as the pattern, "{0}|{0}". It should read "{0}|*{0}" so the dialog actually matches files with that extension. I'm also closing the brushes and pens the two colour combo boxes create in DrawItem, since those leak on every repaint.

The tests run on a machine with no opener for these files, so the final open step throws a Win32Exception wrapped in a TargetInvocationException. A small helper in the UI test utilities should swallow only that case. The form test adds an attachment with an empty extension and invokes OnCellClick on the AttachmentScan cell. The attach-control test opens twice and asserts that the file at tempPath holds the second document's bytes.